When the request data is missing a required key, or a key's value is null or empty, the validation throws an error whose message is only a generic "value cannot be null" text. Our explanatory sentence ends up as the parameter name. The error should carry the offending key as the parameter name and our own text as the message, so logs and callers show what actually went wrong.

Both checks in this extension throw `ArgumentNullException` with a single string. One check tests whether `data.AllKeys` contains the key. The other tests whether `data[key]` is null or empty. The one-argument constructor treats its string as `paramName`, not as the message. So the readable Chinese sentence lands in `ParamName`, and `Message` falls back to the framework's default text. That is the reverse of what the code intends.

I'll use the two-argument overload: the key as `paramName` and the existing text as `message`. I'm keeping the exception type rather than moving to `ArgumentException`, so any caller that catches `ArgumentNullException` still behaves the same. The framework probably appends the parameter name to `Message`, so the key may show up twice in the text. That is harmless. A test should feed a collection that lacks a key, and one that has an empty value. It should then assert that `ParamName` equals that key and that `Message` starts with our sentence.